The navigation editor form opens maximized but shows an empty module menu, and it may fail on first use because its module-to-buttons dictionary is never created. It also still references the old `Pub.Utility` namespace. The form should build its menu on load and work without null-reference failures.

Today the `frmEditorNavegate` constructor only calls `InitializeComponent`, and the load handler only sets the window to maximized. Nothing creates `dicMoudlesTwo`, so any code that adds module buttons to it probably hits a null reference. Nothing calls `m_mthInitMnu` either, so the menu is never populated. The `Pub.Utility` using also needs to point at `jalmeDor.Pub.Utility`, which is probably where that namespace now lives.

I'll create the dictionary in the constructor rather than lazily inside the menu method. That way it exists before any handler touches it, even if `m_mthInit` is called first. I'll call `m_mthInitMnu` from `frmEditorNavegate_Load` rather than the constructor, because the controls and window state are ready by then.

Still to check: whether `m_mthInit` also fills the menu, which would build the buttons twice, and whether `m_mthInitMnu` clears the dictionary first. A test should open the form, check the menu has buttons, and check that a second load does not duplicate them.